Serializing a row whose RightId is null fails, or writes the wrong thing, when the typed row is read for the value. InstanceFilter also cannot be serialized at all. Both need to go through binary serialization cleanly so these objects can be persisted and passed across boundaries.

In GetObjectData the description column is already null-guarded: IsDisplayDescriptionNull() is checked first, and "" is written instead. RightId is read straight from the typed row property. In typed datasets that accessor probably throws a StrongTypingException when the column holds DBNull. I'll guard it the same way with IsRightIdNull(), but I'll write null rather than a placeholder. The reading side probably pulls RightId back with GetValue or a nullable read, so it won't need a fake string. That reader still needs a look: if it calls GetString and assigns the result, null must map back to DBNull instead of throwing. It should not mirror the "" round-trip oddity noted in the comment.

InstanceFilter is a plain class carrying name and value fields. It likely ends up inside a serialized graph and fails because it lacks the Serializable attribute, so I'll add it. Its fields appear to be simple strings, so no custom ISerializable is required, but I'll confirm nothing non-serializable hangs off it.

A test should round-trip a row with RightId null and one with a value, then assert nullness and the value after the round trip. It should also binary-serialize an InstanceFilter and compare its fields.